In the "Parallel wall" job, if I enter a distance (say 0.5), right-click back to step two, and enter the same distance again, the wall moves further from the picked edge. It ends up at the sum of the two entries instead of 0.5. Re-entering a distance after stepping back should place the wall at exactly that distance from the edge picked in step one. It should not stack on the earlier offset.

SetDistance takes the normalized mRefDir scaled by mDistanceToEdge and shifts the whole mRefEdge by it. It then takes mPoint1 and mPoint2 from the shifted edge. Each call shifts the edge that is already shifted, so offsets accumulate, as its own comment says. When the right click takes the command from step three back to step two, the step handler just calls SetStepTwo. mRefEdge keeps the shift from the first entry, and the second SetDistance adds its offset on top of it. Entering 0.5 twice therefore puts the wall at 1.0.

One fix is to keep an untouched copy of the picked edge and have SetDistance always offset from that. Instead, I'll undo the shift in the case-2 branch of the step-back handler. It can subtract the same normalized mRefDir times mDistanceToEdge from both Org and NewP2, because mDistanceToEdge still holds the value that was applied. This leaves SetDistance alone, and I'll update its comment to mention the reverse shift. I still need to check that case 2 is only reached when backing out of step three after a distance has been applied. If it runs before any SetDistance, the subtraction would move the edge off the picked one, unless mDistanceToEdge is zero at that point.

The test subclasses CmdHowInsertWallPara with an edge along X from the origin and mRefDir +Y. It sets 0.5, right-clicks through OnContainerClick, and asserts step is 2. It then sets 0.5 again and checks that StartP.Y and EndP.Y are both 0.5, rounded to avoid floating-point noise.